The mute-refresh handler in SoundsController is hard to read. It has redundant local copies of the event name, an opaque variable for the target, and a SetMute parameter whose name says the opposite of what it does. Make it readable without changing behaviour.

Right now HandleOnGlobalEvent copies args.EventName into two locals before comparing it with "_on_refresh_mute". It also stores the first argument in a variable called "a" and then checks it against "sound" and "music". SetMute takes a flag named isMute, yet it sets mute to the negation of that flag. The comment there has to apologise for this by calling the flag inverted. A caller passing true means "on", so the name is what's wrong, not the logic. I'll rename the parameter to isOn, rename "a" to target, and compare args.EventName directly.

I won't flip the logic to fit the old name, because that would mean changing every caller and risks silently swapping the mute state. Behaviour stays identical: the null check, the early returns for unknown targets, and the negation in SetMute are all kept. A test should confirm that a "_on_refresh_mute" event with "sound" or "music" produces the same mute states as before, and that other targets and other events leave the sources untouched.